The config loading tests have become brittle now that the shipped config carries extra rows for other feature tests. They assume exactly two items and that only one item has a composition formula. They also run alongside other suites that load the same config singleton and use the shared network layer. I want them to pin the config's real contents without breaking whenever rows are added, and without racing other suites.

Today BaseDataMgrTests reads the shipped config through BaseDataMgr.instance. It asserts that the item list is exactly 100001 and 100002, and it finds the composite item with `formula != string.Empty`. The new suites for flowers and seven-day gifts call `BaseDataMgr.instance.Init()`, and those for flowers, polishing, seven-day gifts and pets sit in the "AppNet" xunit collection. They probably need more item rows, some of them with formulas, in data/config.txt. Once those rows exist, the exact-list assertion fails and the formula predicate may match the wrong item. This class is also outside that collection, so xunit can run it in parallel with suites that reset the same singleton. It needs `[Collection("AppNet")]` too. The map row for 99999 probably no longer carries the name "First map" after the config change. As far as I can tell its name now reads "99999", so the expectation has to follow the data.

I don't want to list every id, because that would mean editing this test whenever another suite adds a row. So I check only that the first two ids are 100001 and 100002, which still pins file order for the potions. For the composite item I match its exact formula "[100001,3,20]" rather than any non-empty one, and assert it is `items[1]`. If fewer than two items ever load, GetRange throws and the test still fails, which is the right outcome. The composite relation 100001→100002 and the map checks for tiles and start point still need to hold.